The live test rig can only spawn blocks, DC motors, batteries and microcontrollers, so nothing checks that keyboard controls reach the output parts a player actually drives. There should be a live test that builds a small machine with an LED, a turret, a bubble machine and a motor-driven propeller. It should bind keys to the first three and show that each key does its job. An LED that stays dark, a turret that does not fire, or a propeller that gives no thrust would otherwise only be found by hand in the workshop.

Right now the live rig's parts database holds only Block, DCMotor, Battery and Microcontroller. The test class covers cases like the microcontroller requirement setting and then resets it, but no part that shows an effect. To test key-driven outputs I first need prefabs for an LED, a turret, a bubble machine and a propeller in the host fixture, and they have to be registered in LiveDatabase. The LED gets a child Light with intensity 2 and a glow sprite. The turret gets its own pellet prefab, a muzzle ahead of its front face and a pellet limit. The bubble machine gets a ParticleSystem. The propeller is attached on its left face, where a motor shaft holds it. I am building these in the fixture instead of loading the game's real prefabs, because the rig already works that way for its existing parts.

The test itself opens the workshop and spawns a battery as the body. It welds the LED, turret, bubble machine and motor to different faces of the battery and joins the propeller to the motor with a Motor joint. It binds L, Space and B to the three controllables, goes live and turns the keyboard on. For the LED I want to pin down three things: the light is off before any key, on at intensity 2 while L is held, and off again after release. That checks it is held, not toggled.

For the turret, holding Space should produce exactly one pellet whose velocity points along the turret's forward. The turret's rigidbody should move backward from recoil, and I read forward before pressing Space. Holding B should leave a particle count above zero. The propeller is not bound to a key, so I spin its rigidbody about its axis, the negative of its right, and step the physics once. Its velocity should then have a positive component along that axis, which confirms thrust direction matches the documented axis.